The WorldTests fixture keeps its own private helpers for building GameObjects and for adding components with serialized fields set by name. The static Scenes scene builder has the same two helpers, but they are private, so the two copies can drift apart. If one copy changes how it parents objects or sets fields, test setups and real scene setups quietly stop matching. I want one shared implementation of these helpers that both the scene code and the tests use. The tests should build objects the same way they do now, with no change in their behaviour.

Right now WorldTests declares a private static Make(name, localPosition, parent) that creates a GameObject, parents it with SetParent(parent, false) and sets localPosition. It also declares a private static Add<T> that adds a component and loops over name/value pairs, calling EngineHost.SetField for each one. Scenes has its own Make(name, parent, localPosition) and Add<T>, and both are private. The duplication exists only because the Scenes versions can't be reached from outside.

The fix is to make both helpers on Scenes public, then point the test fixture at them. I'll delete the test's Add<T> and replace every call with Scenes.Add<T>. That covers the HandTargetSimple setup, the DropdownSample setup, and the FPCotnroler and HeadBob wiring in MakeFpPlayer. I also considered deleting the test's Make outright. It is called in many places, though, and its parameter order is (name, localPosition, parent), while Scenes.Make takes (name, parent, localPosition). Rewriting every call site with reordered arguments is noisy and easy to get wrong. So I'll keep a one-line private Make in the test that forwards to Scenes.Make(name, parent, localPosition). The call sites stay untouched, and the behaviour has a single source.

I need to confirm the Scenes versions really match what the test did. Scenes.Make calls new GameObject(name) and SetParent(parent, false). I should check that it assigns localPosition the same way the test helper did, and not world position. Its default localPosition is default(Vector3), which does no harm here because the wrapper always passes one explicitly. For Scenes.Add<T>, the loop steps by two over the field pairs. I still need to check that it also sets fields through EngineHost.SetField, or through something equivalent, so private serialized fields such as "cameraTransform" and "offset" still get set. Add<T> is generic with a Component constraint, so Scenes.Add<DropdownSample> still returns the typed component. That matters because the test reads sample.OnButtonClick from it.

Making these members public widens the API surface of Scenes. That is acceptable for a static scene-building helper, but I should check that no other type in the project defines a Make or Add whose calls would become ambiguous. The test already calls Load and other fixture members, and none of them depend on the removed Add.

No new test is needed. The existing WorldTests already exercise this path: the hand target offset, the dropdown submit button and the FP player setup all go through the shared helpers. If they pass unchanged, that shows the Scenes helpers parent objects, position them and set fields exactly as the test copies did.